The SVG tests build their two-child chart with a hand-rolled copy of the child-wiring steps that the chart tests already perform. The two copies can drift apart, and this one skips some of the bookkeeping. The SVG fixture should be built the same way the chart tests build theirs, so both exercise the same setup.

In TwoChildChart I currently call root.AddChild, set the Id to "G" plus the loop index, and add the shape and its shapeconnection to the graph myself. ChartTests has a private static Add helper that does the same wiring and also raises graph.LevelCount when the child sits deeper. So this fixture probably leaves LevelCount stale, and it would not pick up any later fix to that helper. I'll make Add internal and have it return the child, so I can still set Width and Height before DrawChart.

The catch is the Id: Add uses "G" plus graph.Shapes.Count, not the loop index. That gives "G1" and "G2" only if root is already in graph.Shapes when the first child is added, so I need to check that and check that no SVG assertion relies on specific ids. I'll also fix the doc comment, since the fixture lays out the chart but doesn't render it. A test should pin the child ids and LevelCount.